The reports service no longer compiles: the Designation model and its DTOs have dropped the duplicate DesignationName property and keep only Name. The employee report still reads DesignationName. It needs to keep showing designation and reporting-manager names using the remaining field.

In the employee report query in ReportsAppService, two fields come from designations. ReportingManagerName looks up the designation whose Id matches the employee designation's ReportingTo and projects its DesignationName. DesignationName in the result reads designation?.DesignationName. Designation used to have both Name and DesignationName. The second is being removed from the entity, from DesignationDto and from CreateUpdateDesignationDto. So both reads now point at a property that is gone, and both should read Name. I keep the output member called DesignationName. Renaming it would change the anonymous shape, and whatever consumes this projection would need checking.

The null-conditional on designation stays. A missing designation still yields null, and FirstOrDefault still yields null when no designation matches ReportingTo. One thing to note: the reporting-manager column shows the manager's designation name, not a person's name. That behaviour is unchanged here.

Other services are being moved to unified Name fields in the same way. Remaining references to DesignationName elsewhere, including any mapping profiles, probably need a search. A test should check that the report fills DesignationName and ReportingManagerName from Designation.Name.